The resume-time value that the VCR display reads on its first refresh lives in a class and field with unclear names, generic_example and _timev. Readers cannot tell what they hold or which unit they use. Give them names that say they hold a resume time in milliseconds, so this code path is easier to follow and keep up.

Today, in Update, while _lookVideoKey is 0 and PlayerPrefs has "last_path", the refresh takes timeMs from the static generic_example._timev and increments _lookVideoKey. Otherwise the player's time is used. The static holder's own doc says it is the time in milliseconds that VCR shows on its first refresh of a resumed video. Neither the class name nor the field name says that, and "_timev" hides the unit.

I am renaming the class to ResumeTime and the field to _timeMs. I am keeping it a plain static float so behaviour stays identical, rather than reworking how the resume time is passed in. In this file that means updating the read in Update, plus the _lookVideoKey summary and the inline comment that name the old identifiers. Every other reference to generic_example._timev still needs a look, probably wherever the resume time is written, or the build breaks. A test should check that with "last_path" set, the first refresh still shows ResumeTime._timeMs, and the player's time after that.